The download progress for a manifest never reaches 100% when some chunks are already in the deduplication cache. Cached chunks are skipped, so they never count toward progress, and the planned total may not be in the same units as what is reported per chunk. The bar should fill to exactly its plan whether chunks are downloaded or already cached, so users don't see a stalled or misleading download stage.

Right now the downloader starts the downloading stage with `Activity?.DownloadPlan(result.TotalBytes)`. It only calls `ChunkReady(bytes.Length)` inside the branch that fetches, verifies and stores a chunk. A chunk found in the cache skips that branch, so it adds nothing to the ready count, and the activity stops short of its plan. It is also unclear that `result.TotalBytes` measures the same thing as decompressed `bytes.Length`. It probably tracks download size, which would make the units differ as well.

I'll use one unit for both sides: unpacked chunk bytes. The plan becomes the sum of `chunk.Size` over all chunks, and `ChunkReady(chunk.Size)` moves after the download branch so it runs for every chunk, cached or fetched. A verified chunk's decompressed length should equal its `Size`, so nothing is lost by not using `bytes.Length`. I'm leaving `result`'s downloaded counters alone, since they should still count only real downloads. A failed chunk throws before `ChunkReady`, so it isn't counted. The header comment should say that plan and ready are unpacked bytes, with cached chunks counted as ready. The test should pre-store one chunk of a multi-chunk file in the cache, run the downloader with a `FileActivity`, and assert that the ready total equals the plan.